The module's startup routine `Run` only runs if something calls it explicitly. It should run by itself as soon as the assembly is loaded, the same way in every host that loads the assembly. The project targets .NET Framework, which does not ship the attribute normally used to mark such a routine.

Today `Run` in `Sollavex.Einstellung.Programm` is an internal static method marked `MethodImplOptions.NoInlining`. It sets up a `GUI.Programm` and does its work only when some caller reaches it. I want it to run at module load. C# 9 and later emit a module constructor for any method marked with an attribute named `System.Runtime.CompilerServices.ModuleInitializerAttribute`. The compiler matches that attribute by its full name, not by the assembly it comes from. .NET Framework lacks the type, so I declare an internal sealed copy in that namespace, limited to methods and not inherited. I keep it in this file next to `Run`. That avoids adding a package or calling `Run` by hand from every possible entry point.

Some things still need a look. The language version must be 9 or higher. `Run` already meets the compiler's rules: it is static, parameterless, returns void and is internal. The compiler also requires that `Run` not be generic and that its containing class be accessible, and that class's modifiers still need checking. Because the routine now runs on load, any exception it throws surfaces as a `TypeInitializationException` to whoever first touches the module. Test code may therefore need to force the module constructor early, for example through `RuntimeHelpers.RunModuleConstructor`. A test should confirm that loading the module invokes `Run` exactly once.